The tutorial's popup action has no test coverage. No test checks that the action which shows the "next move" intro popup really opens that popup through the screen manager. No test checks that it records the popup as the one currently shown, or that a later "hide" action removes it again. Tutorial regressions are easy to miss by hand. I want a test that proves both halves end to end:
- the show action completes and leaves the intro popup as the top-most screen;
- the hide action later destroys the popup and leaves no popup visible.

The navigation tests build a small scene. They write a screenManagerDictionary asset into the content bundle folder and give each registered type a prefab. Right now only AllFriendsScreen and HomeScreenInfo are registered. The screen manager therefore has no way to load D0ftueNextMoveIntro, and ShowPopupScreenAction with D0FTUE_NEXT_MOVE_POPUP would probably find nothing to show. The fixture comes first: I add the intro type to the screens array, which feeds the keys and the bundle entries, and I create its prefab next to the others.

For the test, I show AllFriendsScreen first so the popup has a screen to sit on. The action talks to ActionSequenceManager.instance. I create that component on an inactive GameObject and assign the instance myself. My guess is that keeps its own start-up logic from running and pulling in unrelated game state, though I still need to check what its Awake does. A plain GameActionExecutor runs the coroutines.

I set param2 to SHOW and subscribe to GameActionCompleted. The test asserts completion right after StartCoroutine, with no frame run, which pins down that the show path finishes synchronously. CurrentlyShownPopupScreen must be a D0ftueNextMoveIntro, and it must be the same object PSScreenManager.GetTopMostBaseScreen returns. That ties the action's bookkeeping to the manager's actual stack.

For hiding, I pass the literal "hide" as param2 rather than relying on a constant, since that is the value tutorial data would carry. Unity destroys objects at the end of a frame, so I run one frame with FrameLoop.RunFrame before checking. I check the popup with == null so the overloaded Unity null check catches a destroyed object. The test also asserts that IsAnyPopupVisibleOnCurrentScreen is false on the manager, so a popup that is merely deactivated or still counted would fail.

More tests now share one process, so static state leaking between test classes matters. The shared bundle test base gets an overridable clean-up step that runs on dispose, before the base disposal. The store tests use it to clear IAPManager's static package lists and its store controller. This matters because the store manager fills those lists only once per process, and a later store manager should start as if in a new process.